On the guidelines page, if a passenger taps Continue and then taps Finish check-in now before the first tap is done, the first tap can hang forever. Each tap starts its own check-in run. The second run replaces the shared task source, so the first caller is left awaiting a result that never arrives, and that flow never finishes. Both taps should each reach their end, the passenger should end up checked in, and the user should still be able to leave through Cancel and get back to Home.

Today `StartCheckIn` assigns a fresh `TaskCompletionSource<Trip>` to the `TaskCompletionSource` property and fires off `StartCheckInAsync`. That method later completes whatever the property holds at that moment. When two starts overlap, the second assignment wins. Both runs then set the second source, so the first caller's source is never completed. `SetResult` on an already-completed source would also probably throw inside the first run's try, and the catch swallows that through `TrySetException`. The existing comment already admits that the first caller's task gets orphaned.

I want each run to own the source that was created for it. I'll capture it in a local in `StartCheckIn` and pass it into `StartCheckInAsync`, which then calls `SetResult` and `TrySetException` on its own parameter. The property still gets the newest source, so `GetTripCheckInResponse` keeps reading the latest run, and that comment stays valid. I'm not queuing or rejecting the second start, because either choice would change what the user sees after a double tap. Here both taps simply finish and navigate. Both runs check in the same passenger, so I'm assuming the backend tolerates a repeated check-in. That is worth confirming.

The test should reproduce the double tap. It selects only Mele on HXSTBY, goes to the guidelines, and starts `ContinueCommand` and `FinishCheckInNowCommand` without awaiting either. Then it awaits both to completion; with the old code the Continue path would hang. After that it asserts from `ITripListService` that HXSTBY-P1 is checked in. Finally it leaves the check-in: it closes the completion page if that page is on top, then uses Cancel, confirms the alert, and checks that Home appears. That proves the navigation stack stays usable.